When a task action targets stores where no one is eligible, looking up store managers or area managers for an empty store list fails. The generated SQL has "IN ()", which PostgreSQL rejects, so the lookup returns null. Publishing such an action should succeed with no tasks created. An empty store list should simply yield no managers.

Both manager lookups, getAreaManagersByStoreIDs and the one above it, build their queries by joining `stores` with String.Join into an IN list. When `stores` is empty, that list becomes "IN ()". PostgreSQL rejects it, the catch handler swallows the exception, and the method returns null. The doc comment even describes this as the expected behaviour. Callers then get null where they probably expect a list, and publishing an action whose stores have nobody eligible goes down an error path. The companion test covers that case: publish, then check the flight plan and the export.

The narrowest fix is an early return of the empty `managers` list when `stores.Count == 0`. It goes right after the lists are created and inside the existing try block. No query runs, and null stays reserved for real failures. I could instead rewrite the IN clause as "= ANY(@ids)" with an array parameter, but that changes SQL that works today. An empty set of stores logically has no managers, so returning early is the clearer choice. I will update the doc comment to match. The test should assert that publishing succeeds with no tasks created and that the flight plan is empty until tasks exist.